NodeLink overrides equality, but two links that compare equal usually produce different hash codes. Hash-based collections such as HashSet or Dictionary keys then fail to find or deduplicate matching links. Equal links should hash alike, so that set and dictionary lookups behave as expected.

Right now NodeLink overrides Equals, which presumably compares outNodeID, outHookName, inNodeID and inHookName. GetHashCode, though, falls back to base.GetHashCode, the reference hash. The doc comment even admits that equal links usually hash differently. This breaks the Equals/GetHashCode contract. A HashSet<NodeLink> will keep duplicates, and Contains or TryGetValue on a freshly built but equal link will miss. I could return a constant, but that turns every set into a linear scan. Instead I'll combine the four fields with the usual 17/31 multiply-add inside unchecked, so overflow wraps rather than throwing.

Any field may be null, so each one contributes 0 when null. The field list must match exactly the fields Equals compares, so I still need a look at Equals to confirm it uses all four and nothing else. If Equals compares the strings case-insensitively, the hash must do the same. A test should check that two separately built equal links give the same hash, that a HashSet dedupes them, and that links with null fields still hash without throwing. The doc comment should describe the new behavior.